The backup code is hard to read and search because of naming slips. The per-company copy routine's name is misspelled ("Vallalt" where "Vallalat" is meant). The error-code local has an English, oddly capitalised name among Hungarian identifiers. The cloned person variable mixes its casing. One loop over the salary-statistics table reuses the bank-account variable name "banks". I want the names corrected and made consistent with the rest of the project, so the code reads cleanly and searches for "Vallalat" find the routine. Backup behaviour, including the disk-full message, must not change at all.

Today the backup code works. The quick backup and the second backup path each catch an exception, log it, and mask `Marshal.GetHRForException(ex1)` with 0xFFFF into a local called `HRresult`. They return "Nincs elég üres hely a lemezen!" when that value equals `ERROR_HANDLE_DISK_FULL` or `ERROR_DISK_FULL`. The full backup walks `Vallalatok` twice, calling a private method `VallaltMasolasa(item, true)` and then `(item, false)` with a `SaveChanges` between the passes. That method clones the company's related tables and its people. Inside it, the cloned `SZEMELY` sits in `newSZemely` and the `BerstatisztikaBellaitas` loop names its element `banks`, the same name as the `BANKSZAM` loop just above.

None of this is a runtime fault. The names are wrong. `VallaltMasolasa` drops a letter from "Vallalat", so a search for the company-copy routine misses it. `HRresult` is an English name in a Hungarian code base and does not even follow the usual casing. `newSZemely` has a stray capital. `banks` over a statistics table misleads anyone skimming the method. I am renaming them: `hibakod` for the masked code, `VallalatMasolasa` for the method, `ujSzemely` for the clone, which matches the existing `uj` pattern used for cloned `ELTARTOTT` and `JOGVISZONY` items, and `tabla` for the statistics loop, the name the neighbouring `CegAutoAdo`, `SzemelySZJAAdat` and `SZJAAdatlapAdat` loops already use. The nearby code itself suggests these names. I am not inventing a new convention.

I am keeping this to renames on purpose. The disk-full check could be pulled into a shared helper, since the same three lines appear in both catch blocks. That would change structure rather than naming, though, and I want this to be trivially reviewable as behaviour-neutral. The masking, the two constants and the returned text stay exactly as they are.

I have to check for scope clashes. `hibakod` is declared separately inside each catch block, so the two declarations don't collide. `tabla` is reused as the loop variable in several sibling `foreach` loops, but each is its own scope, so adding one more is legal. `ujSzemely` must not shadow anything, and `uj` in the inner loops is a different name. For `VallalatMasolasa`, the method is private, so callers can only be in this class. The two calls in the full backup are the ones I know of, but I still need to search the project for the old spelling in case anything references it by string or through reflection. The same goes for any overload or partial class declaration.

A companion cleanup in the import code fixes `KijelolAsNyomtatavny` to `KijelolAsNyomtatvany` and simplifies some boolean ternaries. That belongs to the same tidy-up, but it doesn't touch this file's symbols, so nothing here depends on it.

Verification is mainly that the project builds with no leftover references to `VallaltMasolasa`, `HRresult` or `newSZemely`. After that, a full backup of a database with several companies should produce the same backup contents as before: people, dependants, relations, statistics rows and the rest. A test that forces a disk-full exception, with the HRESULT low word equal to either constant, should still get the same Hungarian message. Any other error code should still fall through to the existing handling.